The UImanager code has small readability problems. A loop that clears questLogs uses the opaque counter name i1. The save-load path copies an item's sprite into a one-use local, followed by stray blank whitespace. I'd like this tidied so the intent reads clearly, with no change in behaviour.

In the reset code, the loop that blanks questLogs starts at 1 and runs while the index is below questLogs.Length. Its counter is named i1, which says nothing about what it indexes. I'm renaming it to slot and leaving the start value, the bound and the body exactly as they are. Starting at 1 looks deliberate, so I'm not touching it. Further down, in the load routine, each saved item is looked up with GetItemData. Its sprite is then stored in itemSprite, a local that is used only once when assigning invImages[i].sprite, and it has trailing whitespace after it. I'll read tempItem.sprite directly at the assignment and drop the local.

This is purely cosmetic. The heal-item check, the listener setup and the text assignment stay the same. One thing does change slightly: tempItem is still dereferenced when healFactor is read, so a null result still throws. It just throws at that point, after the old itemSprite line would have. A quick load-and-display check should confirm that sprites and texts still appear in the right slots.